The magician's bolt, a moving weapon, needs to fly to its target, deal its hit when it touches that target, and then disappear. It should not wait out its full lifetime of about three seconds first. Today this behaviour is either missing or untested in the battle job tests, so a regression in how moving projectiles hit and clean up could go unnoticed. We want a test that proves the bolt hits on contact and is removed.

The battle job tests already cover the archer's shot, whose arrow flies to the hit enemy and is removed on arrival. Nothing checks the magician's bolt. That is a WeaponMoving carrying a Projectile that has a TargetGameObject. Its hit should happen on contact, not when its life runs out. I'll add a test modelled on the archer one. It finds the character whose first owned skill's tree is "SkillTree_Magician" and disables AI on the other troop members so their actions don't get in the way. It then presses the magician's skill button, via StageGui.OnButtonDown every 60 frames, until a WeaponMoving exists, with a timeout of 10.

Once the bolt is found, I read its target Character and record that target's current Hp. Then I step Engine.RunFrame(0.02f) at most 50 times, which is one simulated second, well under the bolt's roughly 3 s life. The test asserts that the bolt is destroyed, using Unity's null comparison, and that the target's Hp dropped. The short frame budget is the key point. If removal only comes from expiry, the test fails, so it pins down touch-triggered hit and removal rather than timeout cleanup. If the contact handling in WeaponMoving or Projectile doesn't currently do this, that code probably needs changes too. It still needs a look.